The inventory decoding form hooks up its long job through `OnDo` and `OnEnd` as if they were events, using `+=`. The progress-job class now exposes these as methods that take the handler and return the job, so this form no longer builds. It needs to wire the job the new way and behave exactly as before.

Today the form reads the filter and the percentage from `vNumericUpDown1`. It creates a `Traitment` and attaches two lambdas with `+=` to `OnDo` and `OnEnd`, then calls `BeginExecute(this)`. The work lambda calls `Inventaire.SaisieDecode` with a `ContexteFrontEnd` built from the source, the filter and the percentage. The end lambda closes the form when there is no error. `Traitment` now keeps its events as `TraitmentProc` and `TraitmentComplete`. `OnDo` and `OnEnd` are now methods that subscribe the handler and return the instance for chaining, so `+=` on them no longer compiles.

I could subscribe to the events directly. Calling the methods is simpler: it is the style the new API and its test use, and it keeps the same lambdas. The explicit parameter types on the end lambda, including `ref bool ExceptionHandled`, stay, because a ref parameter needs them. The behaviour is unchanged: on error the form stays open, since the end lambda closes it only when `Error` is null. Other callers that use `+=` on these names probably need the same fix.